The shared interfaces that every GameManager implements use single-letter member names: `RefreshComponent.h`/`i`, `ClickRelay.e`, `SpriteButton.j` and `FileSaveTarget.f`. `UiItem.SetSubtitleVisible` is also misleading, because it is only ever driven by the show-unit setting. Readers cannot tell what each hook is for. The members should get descriptive names so the managers read clearly, and behaviour must not change.

In GameManager45 the explicit interface implementations forward each cryptic member to a real method. `h` calls ResetState, `i` calls RecalculateResult, `e` calls OnPrimaryAction, `j` calls ToggleMode, and `f(string)` calls SaveState. The unit toggle sets AppSettings.isShowUnit and then calls SetSubtitleVisible on every UiItem. The other managers use the same pattern, though each forwards the hooks to its own methods. That suggests the roles: `h` fires when the scene is built, `i` on the calculate button, `e` on the back button, `j` on the view toggle, and `f` on save-as. Because the toggle always passes the show-unit flag, SetUnitLabelVisible describes what the item method really does.

I am renaming the members on the interfaces themselves rather than adding wrapper methods beside the old names. Keeping both would leave two names for one hook. Explicit implementations must match the interface exactly, so every implementing manager has to be updated in the same pass, along with any callers and the UiItem definition. Callers that invoke these through reflection or Unity message strings still need a check. A test should confirm that each renamed hook still dispatches to the same target method and that toggling units still updates every item.